In GlobalSystemMessage, the two places that serialize message content into a MemoryStream wrap it in a BinaryWriter with an explicit cast to Stream that does nothing. It is noise that makes readers wonder whether it matters. Simplify these constructions while keeping the serialized bytes exactly as they are.

In both message-adding paths, a MessageStructure is built with messageID set to messageTag. A MemoryStream is opened, and a BinaryWriter is constructed over it with a cast to Stream. messageContent is written, the writer is disposed, and the bytes are copied out with ToArray into messageContent. MemoryStream already derives from Stream, so the cast is an upcast the compiler does implicitly. I'll drop it so the constructor receives outputStream directly. Overload resolution probably still picks the same BinaryWriter(Stream) constructor, since no other single-argument overload takes a MemoryStream.

Nothing else needs to move. Disposing the writer still closes the MemoryStream, and ToArray still works on a closed MemoryStream, so the ordering stays as it is. The two hunks are parallel and I'll keep them identical. A test should build a message through each path and check that the messageContent bytes are unchanged for a representative value.